Two bugs in the form submission code need fixing. A preset value with a `{custom:Name}` token plus any text after it fails to resolve, because the property name is parsed wrongly. The file-upload path also opens an extra web object instead of reusing the one already in hand.

The custom-property preset takes everything after `{custom:` and strips every `}` to get the property name. That only works when the token ends the string. With "{custom:Dept} office" the name becomes "Dept office", so `userItem[ci]` looks up a property that doesn't exist and the token is not replaced. I'll take only the text up to the first `}` after `{custom:`. This also handles a second brace group later in the value. Still, only occurrences of the first `{custom:` token are substituted, as before. The same parsing exists in another file and needs the same fix there.

For uploads, `oSiteCollection.OpenWeb()` creates a new SPWeb that is never disposed. I'll call `GetFolder(listPath)` on `oWebsite` instead. I assume it refers to the same web; that needs a check. Tests should cover a token with trailing text and one at the end of the string, and should confirm uploads still land in the right folder.